In the dialog for estimating a new daily output for a decomposed price, two things go wrong. When a unit's nature code is stored with padding, such as trailing spaces, a machinery or labour line is treated like a material and keeps its quantity instead of scaling with the new output. Reading the estimated output from the numeric editor also fails at runtime whenever the editor's value is not already boxed as a decimal. Padded MAQ/MAO codes should scale, and reading the value should work for any numeric type.

In recalcularRendimientos, each unit's quantity is rescaled only when unit.Naturaleza equals "MAQ" or "MAO" exactly. The new quantity is unit.Unidades * objDescompuesto.ProduccionDiara / nuevaPd. The existing comment admits that this comparison skips the Trim that GetImagenUnitario uses. So a code like "MAO " from a fixed-width column drops into the unchanged-quantity branch. The icon and the quantity then disagree about the same row. The fix is to trim both comparisons so they match GetImagenUnitario, and to update the comment so it says padded codes are now scaled. I am not changing the else branch or the rounding behaviour. If Naturaleza can be null, the trimmed comparison will throw where the plain comparison did not. That needs a look at where units are loaded.

The second problem is the direct cast (decimal)obZalvovexNumericEditor_pdEstimada.Value. It sits in two places: at the top of recalcularRendimientos and in the getter that returns the rounded value after OK. The editor's Value is probably object-typed. If it holds a boxed double or int, the unboxing cast throws InvalidCastException. Convert.ToDecimal accepts any IConvertible numeric, so I am using it in both spots. That keeps the read and the returned value consistent. A null Value would give 0 through Convert. In recalcularRendimientos that means a division by zero. The problem was already there, but it is worth a guard later.

Tests should cover three things. First, a unit with Naturaleza "MAQ " at a daily output of 10 and a new output of 5 should turn 2 units into 4. Second, a "MAT" unit should keep its quantity. Third, the getter should return the correctly rounded value, with AwayFromZero at iDecimales, when the editor holds a double rather than a decimal.